When the inventor window is closed while the camera is still panning toward the inventor machine, the camera does not end up back at its centred position. Closing the window should always return the camera to the centre, however quickly it is closed, so the hub view is not left shifted.

In CameraSetup, the move toward a new target is a coroutine that lerps for its full duration, and the reset back to the centre is a separate coroutine that lerps to centeredPosition over 0.3 seconds. If the window closes mid-pan, both run together. Neither checks whether the other has taken over, so the pan probably keeps writing positions after the reset begins, and the camera stops somewhere off-centre. ResetCamera already clears newTarget, so I can use that flag as the signal: the move loop exits once newTarget is cleared, and the reset loop exits once a new target is set. That lets whichever was requested last win, without tracking coroutine handles or calling StopCoroutine.

In HubTests, before the existing inventor checks, I record the camera's local position, walk up to the InventorMachine until the window is active, click Close at once, run for a second, and assert the camera is back at the recorded position. The existing flow then reopens the window as before.